Computing a file's MD5 is unreliable. When several threads hash files at the same time, one call can return another file's checksum. A missing or unreadable file makes the call spin forever instead of failing. Each call should return its own file's hash, and real errors should reach the caller.

MD5_File opens the file and calls Hasher.ComputeHash, but throws away the returned bytes. It then formats Hasher.Hash in a separate step. Hasher is probably a shared static instance, so if two threads hash at once, they interleave on the same object. Hasher.Hash then holds whichever computation finished last. The fix is to keep the array that ComputeHash returns in a local and format that. I also serialise ComputeHash with a lock on Hasher, since a hash algorithm instance is not meant to be used concurrently. A new hasher per call would work too, but locking keeps the existing field and changes less.

The bare catch retries every 50 ms on any exception. For a file that does not exist, or that throws something other than IOException, such as an access denial, the retry never ends. I narrow it to IOException, and only while File.Exists(filename) is still true. A file locked by a writer keeps retrying, while a deleted or absent file throws. Tests should hash different files from parallel threads and check each result, and check that a nonexistent path throws instead of hanging.